When the control's thumb color style changes, the cached background bitmap is thrown away without being released. It is only reclaimed whenever the garbage collector gets to it. Each style switch should free the old image right away so that repeated changes don't pile up GDI handles and memory.

The ThumbColor setter returns early when the same value is assigned. When the value differs, it stores the new style, sets bgBitmap to null, and calls Invalidate so the next paint loads the image for the new style. The field's comment says the cached Bitmap is disposed with the control. A bitmap dropped by a style change, though, is never disposed. Its native GDI resource stays alive until finalization, so switching styles over and over leaks handles in the meantime.

The fix is to dispose the old bitmap before clearing the field, with a null check because the cache may never have been filled. It has to happen in the setter rather than being left to the control's Dispose, since by then the reference is already gone. I'll also update both comments to say the cache is disposed on a style change. A test should change the style after a paint and check that the previous bitmap is disposed. It should also check that assigning the same style keeps the cache as is, and that changing the style before any paint doesn't throw.